The Expedição business-layer file still imports namespaces it no longer uses, including Entity, Model, BeginViewModel, Includes and ViewModel ones. As the module is reorganised, these stale imports get in the way of a clean build. It should import only what it actually uses, with no change in behaviour.

This file in TALNOBEX.Apolo.Modulos.Expedicao.Biz pulls in more than a dozen namespaces. These include Core.Data.Util, Modulos.Expedicao.Entity, Modulos.Expedicao.Model, Modulos.Expedicao.BeginViewModel, Modulos.Expedicao.Includes, TALNOBEX.Apolo.ViewModel and TALNOBEX.Apolo.Entity. Its code appears to rely on Model, Core.Data, Core.Biz, Core, the Expedicao Helper namespace, LINQ to SQL, Windows Forms and Word interop. Supporting code for the module is being gathered into the Helper and Core.Biz namespaces. So I expect several of those imported namespaces to become empty or go away, and a using directive for a namespace that no longer exists stops the build. I'd rather drop the dead imports than keep them or alias them. A sibling Biz file gets the same cleanup for Model, Resources, Stimulsoft export and the RecortarAdobe alias.

Two risks need checking. An unqualified type name that was ambiguous between TALNOBEX.Apolo.Model and the Expedicao Model or Entity namespaces could now resolve differently, and an extension method may have come only from a removed namespace. The test is a clean build, with expedition flows behaving as before.